With debug mode on, the yellow highlight box that should sit over the car appears at the vertically mirrored spot on screen. As the car moves, the box can also end up the wrong size, because some corners of the object are not counted toward its extent. On top of that, the overlay creates a new texture on every GUI pass. The box should cover the car's actual on-screen footprint while the car moves, without piling up textures.

The script projects the object's corner points to screen space and keeps running extremes. SizeA1.x and SizeA2.x hold the min and max of x, and SizeB1.x and SizeB2.x do the same for y. It then builds ScreenRect from the min x and the min y. The projected points are in screen coordinates, where y grows upward from the bottom. GUI.DrawTexture measures y downward from the top. So the rect's top edge has to be Screen.height minus the maximum y, not the minimum y. Using the minimum y mirrors the box. The width and height come from absolute differences, so they stay as they are.

The extreme tracking uses else-if between the max and min checks. A point that raises the max can never lower the min in the same step. Depending on how the extremes start, which I'll confirm in the loop setup, a bound can probably be missed and the box comes out too small. I'll make the two checks independent on both axes.

OnGUI allocates a fresh 1×1 Texture2D on every call, which can be many times a frame, and never frees it. I'll keep it in a field and build it lazily the first time it's null. That is simpler than setting it up in Start and still works if the texture gets destroyed.

The overlay test in the job tests asserts the logged rect. Its expected y values change to the flipped ones, while x, width and height stay the same. It should also check the y after the car moves, and that the drawn rect keeps following the car.